The WPF application starts with no explicit startup logic, so its main window's request to open Definitions has nothing to answer it. Users need that request to open the suite's Definitions window modally and then bring the main window back with a refreshed list.

Today the Application partial class only holds a property, and nothing creates StartRichGUI by hand or subscribes to its OpenDefinitions event. Probably the window comes up through a startup URI, and the event fires with no listener, so the Definitions window never opens. I'll handle Application_Startup myself. I'll build StartRichGUI there, attach a handler, and show the window. How that handler gets wired to the Startup event, and whether any StartupUri has to go so the window is not created twice, still needs a look at the XAML.

The handler opens IXRERIA.MelvoTix.frmSettings1 with ShowDialog. Any exception goes to MsgLogBox.MsgBox instead of crashing the app. In a Finally block it calls win.Show(), so the main window comes back even when the form fails. Its doc comment says showing again rebuilds its list, which I rely on. A test should check that raising OpenDefinitions opens the form modally, and that the main window shows again whether the form closes normally or throws.